The modular transform's code block generation no longer builds, because it relies on CodeBlock and KeywordTypes members that the compiler's current API does not offer. It should compile again and still emit the function header keyword when `generateFunctionHdr` is set.

`GenerateCodeBlock` builds its block with `instructionPointerRequired: true`. When `generateFunctionHdr` is true, it also appends a Keyword instruction of type `KeywordTypes.Enter` as the function header marker. The CodeBlock constructor now takes `initTerminator`, and the function keyword is now spelled `KW_FUNCTION`. This matches how other transforms build their blocks (`new CodeBlock(initTerminator: true)`) and name keywords (`KW_SYNCTHREADS`). I will use the same spellings here rather than add compatibility aliases to CodeBlock or KeywordTypes. Aliases would keep two names alive for the same thing.

The rest of the method stays as it is. `position` starts at `block.End` and moves to the appended header instruction, and the component blocks are generated afterwards. I still need to check whether `initTerminator` gives the same block setup that `instructionPointerRequired` did, since that is probably why the old flag was there.

A test should pin down two things. With `generateFunctionHdr` true, the block starts with a `KW_FUNCTION` keyword ahead of the component code. With it false, no header keyword is emitted.